The restaurant table screen lists groups for the default warehouse and current company. Each group's tables, however, are fetched by warehouse and group code only, so another company's tables with the same group code appear and inflate counts. Tables should be limited to the current company.

In this method, the outer query over RestaurantMasalar narrows groups by AmbarKodu and SirketKodu. The inner query for each group, liste2, checks only GrupKodu and AmbarKodu. Two companies can share a warehouse code and group names. When they do, a group that qualifies for the current company pulls in every table with that group code under the warehouse, whatever its company. The comment above the outer query already admits this mismatch. The fix is to add the same FormMenu.SirketNo condition to liste2 and update the comment. I prefer this over building the list from the outer query's rows, because the per-table count and lookup queries further down stay untouched.

The group-card code in the other file has the same gap. It filters only by AmbarKodu. It needs the SirketKodu condition too, so that card counts match what MasalariListele shows. A test should seed two companies that share a warehouse and group code, and check that only the current company's tables are listed and counted.